In the DocumentTitleChanged handler the page title lives in a local named `bas`. The name is cryptic. It reads like an abbreviation, and in Turkish it also means "press". Give it a clear name like the other Turkish identifiers nearby, so the window-title logic reads plainly. Behaviour must stay exactly the same.

The handler takes the document title and replaces "Market Stok Takip" with "Nexo". It then sets the form's Text: plain "Nexo" when the result is empty or starts with "http", the title unchanged when it already equals "Nexo", and otherwise the title followed by " — Nexo". The logic is fine. Only the local's name hurts, because `bas` is clipped and easy to misread. I'm renaming it to `baslik`, which says "title" outright, and leaving the expression as it is. I'm not restructuring it into if/else or pulling the suffix into a constant, because that would widen a pure readability fix. Nearby edits elsewhere, like inlining a one-use `dir` and dropping an unneeded `bugun`, are probably the same sort of tidy-up.

The variable is local to the lambda, so every use sits inside this handler and nothing outside it changes. The comment's examples still hold: "Satış" becomes "Satış — Nexo", and an empty title or one starting with "http" gives "Nexo". A test, if any, should check those cases plus a title that is exactly "Nexo".